Some of GameData's hard-mode getters and its first-run setter use temporary variables that only restate a single expression. That makes simple preference reads and writes look more involved than they are. Please tidy these spots without changing what is stored in or read from PlayerPrefs, so the code is easier to scan and maintain.

Right now the hard-mode getter does three things in a row. It reads the per-patient key from PlayerPrefs with a default of 0 into savedValue. It turns that into a bool with a greater-than-zero comparison in currentMode. Then it returns currentMode. The unlock getter does the same with its own key. setFirstRun stores the mapped value in persistValue before calling SetInt. None of these names carry meaning, so I'll collapse each into one expression. I'm keeping a generic bool-preference helper out of this for now, because that would widen a cleanup into an API change. I'm doing the same kind of tidy-up in the event helper and the surgery controller. There I need to confirm that mLeftTime is integer-typed before dropping its casts, and I'm swapping the literal 40 for a named GameData value.

Behaviour must stay exactly the same. The IsHardMode getter still returns false early when hard mode isn't unlocked. The default of 0 and the strict comparison with zero stay, so a missing key reads as false. setFirstRun still writes 0 for true and 1 for false, and it still calls Save() right away. A test should check the locked case, the stored 0 and 1 cases, and the value written by setFirstRun for both inputs.